The stride-fitting loop in ObstacleAheadGoalProcessor casts the result of Mathf.RoundToInt to int, even though that value is already an int. The cast is noise that makes the approach-step calculation harder to read. Remove it without changing behaviour, as part of a wider cleanup of redundant casts.

In the loop that searches stride lengths from strideData.MaxStride * strideStep down toward strideData.MinStride * strideStep, numSteps is computed as (int)Mathf.RoundToInt(distanceToJumpFinish / larger - 0.5f). RoundToInt already returns an int, so the explicit cast does nothing. The rounding, the strideError comparison against smallestStrideError and the assignment to numApproachStepsLeft all stay as they are. Dropping the cast is purely cosmetic and yields the same numSteps for every input, including negative or half-way values, because RoundToInt's own rounding is untouched.

I'm not switching to Mathf.Round with a cast or to integer division. Either would change the rounding behaviour, and that is not the goal. The same redundant-cast cleanup applies elsewhere: the CeilToInt/RoundToInt casts in SensoryInput, the float cast on distance in CombinationEditScript, and the (float)buttonWidth casts in the breeding menu. No new test is needed. Any existing check of approach-step counts should still pass unchanged.